The print test for the weighings list only checks that the print preview builds two documents with the same page count and the expected title. It never checks that pressing the preview's print button actually sends a job to the default printer. The test should also confirm that a real print job comes out, so a regression in actual printing is caught and not just one in preview rendering.

Today the test answers the form that BtnPrint opens. It casts that form to PrintPreviewDialog, reads the document's title, calls Print on the document, and records the page count from the preview pages. It does this until two page counts have been collected. After that come the assertions on the title and the page range. Nothing checks whether a print job actually went out. The default printer in the test environment is a queue that writes PDF files, probably into a PDF folder under HOME. I can use that folder as evidence that printing happened. Before answering the dialog, I count the existing *.pdf files there, using zero if the folder doesn't exist yet.

Inside the handler, before preview.Close(), I press the dialog's real print button. Calling document.Print() again would miss the path the user takes. The PrintPreviewDialog exposes its toolbar only as a child ToolBar control, so I take the single ToolBar and invoke its non-public OnButtonClick by reflection. I pass the button whose Tag equals 0, which I take to be print. After the Answering call, I wait up to 60 seconds for the PDF count to rise above the baseline. A count comparison keeps PDFs left over from earlier runs from causing a false pass, and the wait allows for the spooler writing asynchronously.